AlphanumComparator misbehaves in two cases. A name with a digit run too long for a 32-bit integer makes sorting throw instead of ordering by value. A null argument compares equal to any string, so results are inconsistent. Nulls should sort first, and long numbers should order by value.

Right now Compare returns 0 when either s1 or s2 is null. That makes a null "equal" to every string, which breaks transitivity, so a sort over a list containing nulls can give arbitrary results. I'll make null sort before any non-null string. Two nulls compare as 0, null against a string gives -1, and a string against null gives 1, keeping the comparison antisymmetric.

In the chunk loop, when both chunks start with a digit, the code calls int.Parse on str1 and str2. A run like "12345678901234567890" overflows that and throws. Switching to long would only move the limit, so I'll parse with System.Numerics.BigInteger, whose CompareTo orders the chunks by value at any length. Non-digit chunks keep the existing else path. The existing sort test should add a name with a twenty-digit number and check that it lands after "item10".